In the parking trigger scripts, the collider parameter of OnTriggerEnter and OnTriggerExit is named ParkingArea. That name is misleading, because the argument is the other collider entering the trigger (the player car), not the parking area. The parameter should get an accurate name so the tag check reads correctly.

Parking_Buttom's OnTriggerEnter and OnTriggerExit take a Collider called ParkingArea. They check whether its gameObject is tagged "Player" and then set or clear ParkingTrigger.Isouter_ButtomCollider. Unity passes in the other collider, not the one this script sits on, so a reader sees "ParkingArea.tag == Player" and reasonably gets confused. I am renaming the parameter to other, the conventional Unity name. Unity matches message methods by name and signature, not by parameter name, so the callbacks still fire.

This is only a rename. The tag comparison and the flag assignments stay exactly as they are. The known limitation also stays: the exit clears the flag even while another Player collider still overlaps, and I am not fixing that here. Parking_Left and Parking_Right have the same misnamed parameter, so I am renaming it there too for consistency. No behavioural test is needed beyond confirming that all three flags still toggle on entry and exit.